When a picture is saved through the save dialog, the image object is only released if the chosen file type is one of the five known formats. Any other filter index leaves it undisposed. The image should be released after every save, whatever format is chosen.

Right now each case of the switch on saveFileDialog1.FilterIndex calls image.Save with its format (Jpeg, Gif, Bmp, Tiff or Png) and then calls image.Dispose before breaking. There is no default case. So if FilterIndex is ever outside 1 to 5, nothing is saved, Dispose is never called, and only myStream.Close runs. The same Dispose call is also repeated five times, which makes it easy to miss when a new format is added.

I could add a default case that disposes, but that keeps the duplication. Instead I will drop the per-case calls and dispose once after the switch, just before myStream.Close. Each branch then only picks the format, and every path through the switch releases the image. An unexpected index still writes nothing, as it does today. A test should check that each of the five formats still writes a readable file, and that the image is disposed for an out-of-range index as well.